The Tasks module interceptors no longer build against the updated dependencies. The Unity container has moved to a new namespace, and the HTTP method enum now spells GET as `Get`. Update the interceptors so the module compiles again, with no change to which requests they handle.

This interceptor imports `Microsoft.Practices.Unity` and lists `HttpMethod.GET` in its `Methods` override. After the Unity upgrade, that namespace is just `Unity`. The `HttpMethod` type it resolves to now exposes `Get` instead of `GET`, so the file no longer compiles. The fix is to import `Unity` and use `HttpMethod.Get`. The interceptor still matches GET requests only. The sibling interceptors need the same edits, including any `Match` methods that compare `webMethodMatch` against GET.

The new `Unity` import probably brings in a type that clashes with `JsonSerializer`, so I add an explicit alias to `Newtonsoft.Json.JsonSerializer`. The files that use `Task` also get an alias to `System.Threading.Tasks.Task`, because the Tasks namespaces make that name ambiguous. Aliasing is narrower than renaming usages across the files. A test should check that each handler matches a GET to its `UriMatch` and rejects other methods.